The Ship class is cluttered with explicit numeric casts that add nothing: int-to-float casts where the compiler already promotes, float-to-double casts before comparisons with double literals, and float casts on values that probably already are float. They make the hull-damage, time-warp, detection and map-drawing code hard to read, especially the long screen-coordinate expressions for extrapolation and track lines. Please clean these spots up so the arithmetic reads plainly, while every computed value, comparison and drawn position stays exactly as it is now. No gameplay or visual change is wanted.

Right now the class casts nearly every operand by hand. The time-warp code wraps _session.getTimeWarp() in a float cast and then casts timeWarp to double before comparing it with 4000.0. The hull-percent code casts both _hullHitpoints and _maxHullHitPoints to float. The detection checks cast distance to float before comparing it with periscopeRange, 585f or sightRange scaled by the random, aspect and difficulty factors. The map code casts Screen.width and Screen.height to float in every coordinate. None of this changes a result. It just buries the formulas.

The reason the casts can go is that C# already does the same widening by itself. In 100f * _hullHitpoints / _maxHullHitPoints, evaluation runs left to right, so 100f times an int gives a float, and dividing that float by an int stays in float. That matches the cast form. Screen.height / 720f and Screen.width / 2f are float divisions because of the f literal. An int times a Vector2, as in i * step, or a Vector2 times Screen.height, picks the float operator through implicit conversion. Comparing a float timeWarp with 4000.0 promotes it to double exactly as the explicit cast did. Assigning the int avoidRudder to _currentRudder is also an implicit widening.

I'd rather drop the casts than reorder or simplify the expressions further. For example, I could fold the Screen.height / 720f scale factor into a single local, but that changes more than readability and invites subtle changes. The operand order is what keeps these expressions correct. If 100f were moved to the end, or 720f written as 720, the hull percentage and screen scale would drop into integer division and silently truncate. So I keep every expression in its current order and literal form, and only strip the casts.

A few spots need a check before I trust the removal. Dropping the cast on getTimeWarp() only compiles if it returns float or an integer type. If it returned double the assignment would fail, so it is probably float, and I'll confirm that. The distance checks are the subtle one. If distance is an int or float, removing the cast leaves the comparison unchanged. If it were a double, the comparison would move to double precision and could differ at the boundary. So I need to look at how distance is declared in those detection methods. In applyMainThrust and the flooding code, timeWarp keeps its float type, so the thresholds and the per-tick increments such as 0.0005f * timeWarp behave as before. The 4000.0 clamp to 1f is untouched.

Nothing outside this class should need to change, since no signatures or fields are touched. The screen-space code for the extrapolation line, its tick marks and the ship track line keeps the same structure. The marks are still added at the same indices, and the track point is still kept only when it lies within 0 to Screen.width and 0 to Screen.height.

For verification, the key property is that nothing numeric moves. A test or quick check should pin down that hullPercent for a few hitpoint pairs, like full, partial and near zero, comes out as a fractional float and not a truncated integer. It should also check that the time-warp clamp still triggers above 4000, that a detection at a known distance right at the range boundary gives the same result as before, and that map points for a given zoom and screen size land at the same world positions.